Two problems affect e-commerce B2B detail rows. First, when a user sets an action flag on one line of an invoice, lines whose upload flag is an empty string do not get the new action. They should be treated like lines with no flag at all, so every line of the invoice carries the same action. Second, for DE invoices and for rows with an empty POS, an RTIN shorter than two characters raises an error that is only logged, and no tax amounts are filled in. Such rows should be treated as inter-state instead.

Right now the action flag goes only to rows where RTIN, STIN and InvNo match and `ctlUploadFlag == null`. A row whose flag is "" is skipped, even though "" means the same as "no action yet." One invoice can then end up with mixed actions. I'll switch the filter to `string.IsNullOrEmpty(x.ctlUploadFlag)`. Rows with a real flag such as "U" stay untouched, as they do today. I also need to reword the comment above the filter, because it currently says "" is left alone.

In the tax split, the DE branch and the empty-POS branch both compare `GSTIN.Substring(0, 2)` against `RTIN?.ToString()?.Substring(0, 2)`. The null-conditionals do nothing for a short RTIN: Substring throws, the catch logs it, and the IGST/CGST/SGST amounts are never set. I'll guard on `RTIN.Length >= 2` and fall back to null. Since null never equals the GSTIN prefix, the INTER branch runs and IGST is filled. This keeps the single comparison and avoids adding a separate branch. I could have used a try/catch around the call or padded the string, but the length check is simpler and makes clear which branch these rows take. The comment explaining the DE case also needs updating.

Dropping the `?.` means a null RTIN would now throw a NullReferenceException instead of comparing as null. I still need to check whether RTIN can ever be null at this point. If it can, the guard should cover null too. A test should set the flag on one line of an invoice whose other lines carry null, "" and "U", and check that the null and "" lines take the new action while the "U" line does not. Further tests should cover an RTIN of zero or one character, for both a DE invoice and an empty POS. Each should produce IGST at the rate and null CGST, with no exception. Finally, an RTIN whose first two characters match the GSTIN should still take the intra-state path.